The claw machine test gets the player the metal detector in a way real play can't. It loads a normal ship save and then edits the save so the detector is already in the inventory. In the game the detector is found differently: the trowel comes out of the shrubbery and is used to dig the detector out of the cat litter. Because the save is edited, the test never checks that chain, and a break in it would go unnoticed. The test should earn the detector the way a player does, then sweep the sofa for the purse and feed the coins to the machine.

Right now `ship` takes an optional `FileSave`. It puts either that save or a fresh `InsideLevel.Save(PlayerLevelState.Normal)` into slot 1, boots the title menu and loads the slot. The claw machine theory is the only caller shown that passes a file. When `coins` is true it sets the `MetalDetectorItemId` save's state to `ItemState.InventoryItem` before loading, so the player starts holding the detector. That skips the steps the act now defines: the shrubbery gives the trowel, and the trowel digs the detector out of the cat litter.

I'll drop the parameter so `ship()` always loads the plain normal save, and have the test play the chain instead. First it uses the shrubbery and waits until `StoryStates.FindSpade` is complete and the player is back to `PlayerState.Normal`. Then it equips the trowel with `InsideLevel.Equip()` and uses it on the cat litter. It waits the same way on `FindMetalDetector`, and only then equips the detector and sweeps the sofa as before. I'm waiting on both the story state and the player state, not just a fixed number of frames, because the trowel animation has to finish before the next equip. The 300-frame limit matches the other waits in the file. I could keep the save-editing parameter for other callers, but it would only invite the same shortcut, so it goes unless something else still needs it. I still need to check the rest of the project for other callers.

The `coins == false` case stays as it is: without the detector, the machine should still only want coins. The docstring needs to describe where the detector comes from. The test should lock in that both story steps complete in order before the sofa reveals "There's something metal in there."